The sent-SMS list's two filter dropdowns, recipient and message type, have no test coverage. A slip such as a duplicated recipient entry or a dropped final message type would go unnoticed until a user failed to filter by it. We want tests that pin down what both dropdowns offer, so such a regression fails the build.

The existing tests in this class check the SMS form's counters and labels, but nothing covers frmSMSListSent's static loaders, LoadCboRecipient and LoadCboSmsType. Both fill an OpusComboBox whose DataSource is a List<CboItemOpus>, so the test can read the IDs back without showing a form. The recipient selectors are "all" and the active patient, plus two more that the query probably reads as -2 and -3. I want to assert the exact ID sequence 0, 1, 2, 3 so that a duplicate, an omission or a reordering all fail.

For message types, listing every enum value would make the test fragile whenever SMS_Type grows. I'd rather assert three properties. SMS_Type.All comes first, as the "no filter" default. MultipleAppointmentsReminder is present, since it is the one an off-by-one loop bound would drop. No ID appears twice. The new imports for System.Linq, System.Collections.Generic, OPUS.Main and OPUS.UI.General are needed for the casts and the enum. This is a test-only addition, and the loaders themselves stay as they are.